Stopping speech does not cut off the current phrase quickly. With the Windows voice the phrase is synthesised to the end even after Stop, and in the streaming lab mode a chunk that waits for room in the playback ring keeps waiting after cancellation. Stop, disconnect and closing should end speech almost at once for every engine. The speech loop should also hand audio to a playback step that tests can replace, so the order of generating and playing can be checked without real sound output. The update install step in the reader window is being reworked at the same time, and this loop has to follow it.

Today the speech loop picks an engine per phrase. Engine 0 runs SapiWave(part, v) inside Task.Run with no token, so cancellation is only seen at ThrowIfCancellationRequested once the whole wave exists. Engine 1 runs LabWave synchronously on a worker thread. The VOICEVOX path already awaits voicevox.Generate with the token. In the streaming lab branch, each chunk goes through PlaybackTuning into WaveRing via ring.Write(pcm) with no token, so a full ring can hold the callback, and through it lab.Request, after Stop. Playback always goes through the concrete PlayWave on a worker thread.

I want every stage to honour c.Token. The Windows voice goes through Audio.WindowsWave(part, v.Id, c.Token), which takes the phrase, only the voice id and the token. The lab engine is awaited directly as lab.Generate(part, v, c.Token), because it is already an async client and wrapping blocking work in Task.Run only hides it. The VOICEVOX client is reached through vv. The ring write gets the token, so a blocked write stops when the token is cancelled. Playback goes through an output delegate with the same arguments as PlayWave (wave, vol, outDeviceId, c.Token). Keeping it on Task.Run means the next phrase still waits until this one has finished playing. The comments that named PlayWave should name output.

Edge cases: a null result from the streaming branch still means everything was played, so the loop continues without calling output. After any generate call the ThrowIfCancellationRequested and the closing check stay in place. Cancelling inside ring.Write will probably throw through tuning.Push and out of lab.Request, and it should end the job just as the token check after generation already does. The update code in the same window is changing too: the install step is now PerformUpdate, so the call in the check path and the comment about ready being set before it need to match. Where PerformUpdate, WaveRing.Write with a token, Audio.WindowsWave, lab.Generate and the output and vv fields are defined still needs a look.

A test should fake output and the engines, then check that each phrase is generated, then played, before the next phrase starts. It should cancel while a ring write is blocked and expect the write to return promptly. It should also check that a null streaming result skips output entirely.